Rematch is broken between two devices. When a match ends, the rival's REMATCH answer is an int, and the receiving side refuses to deserialize it. Its packet binder only accepts this game's own types, so the answer never arrives and a rematch can't restart the room. Incoming packets should also accept core-library primitive types such as int, while other foreign types are still refused. The service test should cover a full rematch round.

Today PacketBinder.BindToType in MatchImplBase returns a type only when the assembly name matches the game's own assembly. Everything else gets a SerializationException. The old comment assumed primitives and strings need no binding. That holds for strings and primitive arrays, but a boxed int sent on its own still names its type and assembly and goes through the binder. So the REMATCH packet, which carries an int, is rejected. I'll also accept types from the core library, matched either as "mscorlib" or as the actual name of typeof(object)'s assembly, since that name differs by runtime. I'll only allow a type when GetType finds it and IsPrimitive is true. I considered trusting the whole core assembly, but that would let the other device name arbitrary framework types, so I'm keeping it narrow. Anything else still falls through to the same exception, and I'll update the comment to match.

In ServiceTests, after the FIN exchange, the rival sends Packet("REMATCH", 1) and the game calls ReMatch(true, …). The test should confirm the state goes back to OPENED and that the decoded packet reads "REMATCH 1". The Received helper currently assumes a non-string payload has userData and message, so it also needs to print an int as-is. The events list should get "rematch True" before "OnClose True", and G.Errors must stay empty.